The item pool in this list manager reuses hidden items without regard to which template they were cloned from. When a list is built from more than one base object, a request for one kind of item can be handed a recycled item of another kind, so the wrong prefab shows up. Reuse should only hand back an item made from the same template that was asked for. Separately, the grid's sorting setter ignores the value assigned and always applies alphabetic sorting. It should apply the requested sorting mode.

Right now the creation path checks whether _standbyItems has any entries and, if so, takes the last one, removes it and activates it, no matter what baseObj the caller passed. The pool has no record of which template each clone came from, so with mixed templates the wrong object gets reused. To fix that, I keep a dictionary mapping each instantiated GameObject to the baseObj it came from and fill it right after Instantiate. When looking for a reusable item, I search _standbyItems from the end for one whose recorded source equals baseObj. That keeps the existing "most recently hidden first" order, just limited to the same template. Then I take it out with RemoveAt at that index rather than Remove, which would search the list again.

If no standby item matches, the else branch clones a new one as it does today. That clone gets a KeyDataScript just like before, so reused items still carry their component. The teardown code that destroys everything in _itemList and clears it must also clear the new map, so it does not hold on to destroyed objects. Any place that destroys individual items outside that teardown probably needs a look too, so the map does not keep stale keys.

The sorting property setter assigns UIGrid.Sorting.Alphabetic instead of value, which is plainly a bug. I'll assign value.

A test should create items from two templates, hide some, request one template, and assert the returned object came from that template. It should also check that a new clone is made when only other-template items are on standby, and that setting sorting to a non-alphabetic mode is reflected on the grid.